In the check that decides whether another running process is the same executable as this one, the two path variables are named only path1 and path2. It is unclear which path belongs to which process. The names should make that obvious so the comparison is easier to follow and review.

Right now the block reads proc.MainModule?.FileName into path1 and current.MainModule?.FileName into path2. It sets sameExe to true only when both are non-empty and equal under OrdinalIgnoreCase, or when reading MainModule throws. Nothing is wrong with the logic. The trouble is that a reader has to trace back to see that path1 is the other process and path2 is this one. The nearby comment talks about "either path", which doesn't help tell them apart.

I'll rename them to otherPath and currentPath, matching the proc/current split already used in the surrounding code. The null/empty guards, the case-insensitive comparison and the catch handler stay exactly as they are. This is a naming-only change and behavior must not move. Since both locals are scoped inside the try block, no other code in this method refers to them. Any existing test of the duplicate-process detection should pass unchanged.